The AvMultiSlider carousel retries its slick setup call in a tight loop with only a 1 ms pause, and it never stops while IsEnableSlick stays set. If the script never loads, or the component is removed from the page, the loop keeps hammering JS interop indefinitely. Retries should back off, give up after a reasonable number of tries, and stop once the component goes away.

Right now InitSlick loops while the call has not succeeded and IsEnableSlick is true. Each pass awaits Task.Delay(1), calls the "InitSlick" JS function with the element selector and slide settings, and on an exception it just continues. Nothing else ends the loop. A missing script or a disposed circuit leaves it spinning forever at about 1 ms per attempt, which wastes CPU and interop traffic and keeps the component alive after it is gone.

I'll add a growing delay, Math.Min(1 << attempt, 500) ms, so early retries stay quick for the common case where the script loads a moment later, while later ones slow down to at most 500 ms. I'll cap the total at a fixed maximum number of attempts. I'll also have the component implement IDisposable with a flag the loop checks, so navigating away ends the retries. I prefer this over keeping the old loop and only checking disposal, because a script that never loads would still spin forever. The counter goes up right after the delay, so the first wait is 1 ms and the shift never grows past the cap. If every attempt fails, slick silently stays uninitialised, so this needs a look. Tests should pin down that the loop stops after the cap, stops once Dispose is called, and stops when IsEnableSlick is cleared.